The hot-update tests cover package methods 1 and 3 but not method 2, the in-app package download. The version file they publish also gives an empty package check code, so a real download could never be verified. The startup check has no tests at all: neither the update manager's CheckAll result codes nor the CheckUpdate screen. I want tests that pin down which code CheckAll reports for each state, what the screen shows and cleans up on success, and what it does when the version file cannot be fetched. Regressions here block players at launch.

The `Version` helper publishes a config zip and two resource patches with real check codes, then writes version.json. The package entry points `PackagesURL` at app.apk, but app.apk is never published and `PackagesCheckCode` is an empty array. That is enough for the open-URL and jump-notice methods, which never fetch the file. Method 2 downloads the package and probably checks it against the check code, so with the current fixture it can only fail. I'll publish a small app.apk the same way the patches are published and pass its check code into the JSON. Then the existing loop over methods can take `(2, "PkgDownload")` next to 1 and 3 without a separate test.

The startup check needs its own test. I'll drive `um.CheckAll(url, callback)` directly and collect each `CheckEventCode` into a list. A small local `Check` helper records the count before calling and waits with `Frames.Until` until a new code arrives. That keeps each step synchronous without touching callback timing. I call `Version(0)` so the package method doesn't interfere.

The states I want, in order, are these. On a fresh folder with no saved config version, CheckAll should report `ConfigUpdate`. After saving 5 to cdv.txt, which matches `ConfigDataVersion`, it should move on to `ResourceUpdate`, because the server is at `ResVer` 4002 and no patches are local. After copying BD4001.dat and BD4002.dat into `Util.DataPath`, it should report `Finish`. Pointing it at missing.json should give `RequestFail`. I'll assert the whole sequence as one array, because that pins down the priority order: config before resources, and both before finish.

The screen part needs UI assets in a headless run. I'll write a tiny ui/check.unity3d bundle into streaming assets. I'll also register FairyGUI package item extensions for `ui://check/bg` and `ui://check/messageBox`. The message box gets a `content` text field and a `btn0` button, since those are probably the names the screen looks up; I still need to check that. I'll also drop a stray BD4003.dat into the data path, newer than anything the server lists. Then `CheckUpdate.inst.Check(url, words, onDone)` should complete and run its callback. It should show a `bg` child on `GRoot`, remove the stale BD4003.dat, keep BD4002.dat, and leave the resource manager reading the outer data path (`readOuter`). Calling `DestoryResource` should take `bg` off the root again. The method name is spelled that way and has to be called as written.

For the failure path I'll reuse `words`, whose first entry is the no-network message. I'll point the screen at missing.json and wait for a `messageBox` child. Its `content` text should be "no network". The callback here sets `finished` to false. Since `finished` is still true from the first run, asserting it stays true shows that the completion callback does not fire on failure. The screen stops at the dialog instead of letting the game continue.

Edge cases worth noting: the `Check` helper only waits for at least one new code, so an implementation that reports twice would slip past the count but fail the exact sequence assertion. The extension factories are global FairyGUI state, so they could leak into other tests. The test folders come from `UpdateTests.Folders()`, and the `files` directory is shared with the published files, so copying from there is fine. Nothing outside the test file should need to change if the existing behaviour is right. If an assertion fails, that points to a real bug in the check flow, not to the fixture.